The cache helpers in the DAL namespace are hard to read. The device-list lookup copies the cached list into throwaway temporaries before using it. The employee status helper keeps its result in a variable called Status11. GetCacheEmpComid takes a parameter called userid11, and its comments repeat that name. These names suggest a meaning they do not have and make reviews slower. I want the names tidied up and the redundant copies dropped, with caching behaviour left exactly as it is today: same keys, same expiry, same returned values.

The device lookup reads the cached list under Macdata twice. The first time it casts the result of DataCache.GetCache to List<LTPCache>, stores it in a local called obj, and then copies obj into myList. After Setcache it reads again: it stores the cast result in an object-typed _obj and then casts _obj back to List<LTPCache> for nMyList. Neither temporary does anything. The object-typed one is the worse of the two, because it throws away the type the cast has just given it. I can assign the cast result straight to myList and nMyList. The cast, the null and Count checks, and the comments about expiry and eviction stay as they are.

In the status helper the local is called Status11. Nothing in the method explains the 11, and a reader could take it for a status code. I'm renaming it to status everywhere it is declared, assigned and returned. The conditions around it stay untouched: the check on newStatus being outside 0 to 3 or the cached value being 1 or 2, the unboxing of _obj to int, and the five-minute SetCache. So the return value is the same for every input.

GetCacheEmpComid is the one change that reaches beyond the method. The parameter userid11 becomes userid, so its comments, both comparisons against "", the assignment to re and the SetCache call all need updating together. The method is public static, so renaming the parameter is a source-level break for any caller that passes it as a named argument (userid11: ...). Positional callers are unaffected. I still need to search the project for uses of that named argument and fix them. The cache key format, GetCacheEmpComid_{0}_{1} built from sn and comid, does not involve this name, so existing cache entries stay valid.

I'm deliberately not reshaping the logic in these methods, even though it invites it. The comid branch repeats the non-empty cached-value check in both arms, and the status method's conditions overlap. Folding those together would be a behavioural review, not a rename, and it would mix two kinds of change in one place. Keeping this strictly mechanical lets a reviewer confirm at a glance that only names and redundant locals moved.

Behaviour should not change, so tests should pin down the current outputs. For the device lookup: a hit on a populated cache, a cold cache that triggers Setcache, and a serial that differs only in case and is not matched. For the status helper: newStatus outside 0 to 3 returns the cached int, a cached 1 or 2 is not overwritten, and a cached 0 or an empty cache takes the new value. For the comid helper: a non-empty cached value is kept whether userid is empty or not, and when nothing non-empty is cached, even an empty userid is stored and returned.